Two problems in the main window. First, on Mono, printing after a page preview (or previewing after printing) goes wrong, because whichever dialog ran first leaves its own print controller on the document. Print and preview should each behave the same no matter which was used before. Second, child windows are numbered from the window count. After one is closed, a new window can get the same number as one still open. Open windows should always have distinct numbers.

Right now mnuPrint_Click shows PrintDialog1 and calls PrintDocument1.Print. mnuPagePreview_Click shows PrintPreviewDialog1. Neither sets the document's PrintController. Under Mono, each dialog leaves its own controller on PrintDocument1, so the next operation runs with the wrong one. The simplest fix is to put a fresh StandardPrintController on the document at the start of both handlers. I would rather do that than try to restore some earlier controller, because resetting on entry holds whatever order the user picks. Whether the print dialog or the preview then swaps in their own controller is their business; we start each action from a known state.

For numbering, the code sets .Number = FrmsMain.Count after Add. That count drops when a window closes, so with windows 1 and 2 open, closing 1 and opening a new one gives another 2. Instead I'll take one more than the highest Number among the other open frmMain instances, skipping lMainForm itself, which is already in the collection, and use 1 when there are none. Gaps left by closed windows are not reused, which is fine. A test should open three windows, close the first, open another, and check that no two share a number. The comment above the assignment needs rewording to match.